AsymKeyGen.KeysToStrings in VELSATO.Crypto is meant to hand a newly generated RSA key pair back to the caller as XML strings. Today the caller's strings come back unchanged, so the keys are lost. The method should return both keys through its arguments, and a test should prove it.

KeysToStrings takes publicKeyString and privateKeyString as ordinary string parameters. Strings are immutable and passed by value, so anything the method assigns to them stays inside the method and the caller never sees the keys. Making both parameters ref fixes this with the smallest change and keeps the method's void shape. Returning a tuple or a small result type would also work. But ref keeps the call close to what it is now, and any existing callers only need ref added at the call site. Those callers still need a look, because the signature change breaks their build.

The test goes into LibraryLinkTests next to the other checks for library code that no program calls, and the class summary gets a line about it. It should check real output, not just that something non-empty came back. The public key starts with <RSAKeyValue><Modulus> and has no <D> element. The private key starts with the same modulus and exponent as the public one, which shows both come from one pair, and it does contain <D>.